The Pt32WifiMqtt Android head cannot be launched as a standalone app. Its MainActivity is not a launcher entry, and nothing in it sets up Xamarin.Essentials or Forms or loads the shared Pt32WifiMqtt application. The head should install with an icon, start into the shared UI, and handle back presses and permission requests like the other heads.

At present MainActivity is declared with MainLauncher = false. As far as this file goes, it overrides no OnCreate, so nothing sets Instance, initialises Xamarin.Essentials.Platform or Forms, or calls LoadApplication. Yet the permission forwarders in this head go through MainActivity.Instance. So the activity would probably come up empty, and those calls would fail on a null Instance. The Pt41Mqtt head needs the same fix, so I give both the same OnCreate shape.

I make the activity the launcher and add an OnCreate override. Instance must be assigned first, before base.OnCreate, so anything touched during startup already sees it. Then I initialise Essentials and Forms before LoadApplication. I wire MainPageBase.EmulateBackPressed to base.OnBackPressed so the shared confirm-before-exit handler can finish the back press. I construct Pt32WifiMqtt.App with null, because this head has no USB sender. The services reached through DependencyService (file helper, permission getter, notifications, geofence, SDK and pixel-ratio getters) also need assembly-level Dependency attributes, or their lookups will probably come back null. A test should launch the app, check that the main page loads, check that a back press shows the prompt and then exits, and check that a permission request reaches a non-null Instance.